The two Google geocoding helpers in ProvideMainBookingDetails have opaque names, GoogleApiMapApiUrlDirectionLevelsLevels and GoogleApiMapApiUrlDirectionLevelsLevelsState. Neither name says what the method does, which makes the booking and validation screens hard to follow. They should be renamed so each caller reads as a forward or reverse geocode lookup, with no change in behaviour.

GoogleApiMapApiUrlDirectionLevelsLevels returns a ClassictTicRootObject. Its one caller, SetGoogleApi, passes it an address string and uses HttpMethod.Post, so it is the address-to-coordinates lookup. GoogleApiMapApiUrlDirectionLevelsLevelsState returns GetGoogleMapState. The booking screen and the state-field code call it with latitude and longitude, then read results[0] address components, so it is a reverse geocode. I'll rename them GetGeocodeByAddress and GetReverseGeocode. Parameters, defaults and bodies stay the same, including the TaskDuration default of 0 on the reverse one, because the state-field callers leave that argument out.

The URL builder GoogleApiMapApiUrlDirectionLevelsLevel27 is just as unclear, so I'll rename it GoogleApiMapGeocodeUrl in the same pass. That touches ApiClientDevelopmentSettingsUrl and every call site in the booking activity and the validation classes. Nothing is behind an interface that I know of, but I still need to search the whole solution for other references, including any iOS twin. A compile is the real check. A test should confirm that both methods still deserialize a normal status-OK response and return null on failure.